When a user profile is deleted, any cached certificate for that account stays in memory and can still be served afterwards. The profile-ID cache is also changed from several threads without coordination. Deleting or renaming a profile should leave both caches consistent and safe to use concurrently.

Right now the rename path calls Session.ProfileManager.ChangeProfile and then removes the old and new normalized keys from userProfileIdCache. The delete path calls DeleteProfile and removes only the userProfileIdCache entry. That leaves userCertificateCache holding a stale entry for the deleted account. Neither removal is synchronized. Because these caches are probably shared across requests, an unguarded Remove can race with readers or writers elsewhere in the class. I'll wrap each cache's mutations in a lock on the cache object itself, and add the missing certificate-cache eviction on delete.

Locking on each collection, not on one shared object, keeps the two caches independent. But it only helps if every other read and write of these caches takes the same lock, and I still need to check that. I also need to check whether rename should evict the certificate cache too. For now I'm leaving rename alone. A test should delete a profile whose certificate is cached and confirm the next lookup does not return the old certificate.